In the help-desk priority dialog, a priority can be given a description that another priority already uses, possibly differing only in case or surrounding spaces. The description is the priority's name, so it must be unique. Saving such a duplicate should be refused with the existing "description not unique" message. Re-saving a priority under its own name should still work.

The dialog already registers a custom validator on descriptionTextBox with PriorityDescNotUniqueErrorMessageId, pointing at descriptionValidator_Validating. What that handler needs to do is set e.ValidationStatus to ControlValidationStatus.DuplicateError when the trimmed text matches another stored priority. I could query the data layer directly, but the sibling dialogs (work order status, work order type, e-mail monitor address, SLA) all read from AdministrationAddIn.Instance.DataCache. So I walk DataCache.PriorityInfos the same way, keeping the behaviour consistent and avoiding a round trip per validation. The Administration namespace probably needs importing here as it does in those files, so that still needs a look. StringComparison is probably already in scope, since EventArgs is used unqualified.

On the edge cases: an empty description returns early so the required check reports it instead. Stored names may be null, so I trim only when they are non-null. The comparison uses OrdinalIgnoreCase on trimmed text. The edited priority is skipped by comparing Id against _priority.Id. A new, unsaved priority's id probably matches no stored entry. Tests should cover four cases: a duplicate differing only in case or whitespace fails; the priority's own unchanged name passes; an empty description passes this check; a null stored name does not throw.